The Gradle resolver's dependency rows no longer match the shared dependency model. The ResolvedDependencyV2 constructor now uses different parameter names and a smaller set of arguments. The module type GradleAndroid is also gone from use, so Gradle results should be tagged as plain Gradle. Failed Gradle rows still need to raise the private-artifactory error, through its current constructor, so Gradle scans keep building and reporting correctly.

Right now ToResolvedDependencyV2 calls the constructor with old names: direct, development, moduleType, plugin and isSynteticVersion. It also passes extra trailing arguments, namely childDependencies, licenses, scope and addedByDefaultPackageManager, and it tags everything as ResolvingModuleType.GradleAndroid. The other resolvers (Poetry, NuGet, CocoaPods) are moving to id, isDirect, isDevelopment and resolvingModuleType, and they pass only what they need. So the Gradle row should do the same. I'll map Development to isDevelopment and Plugin to isPluginDependency, and set isTestDependency to false where isSynteticVersion used to be false. That mapping is probably right, but I need to check the constructor to confirm. I'll keep additionalData carrying ArtifactId and GroupId, and drop the trailing null/false arguments so they fall back to the model's defaults.

In the parse path, a FAILED row throws PrivateArtifactoryInaccessibleException only when ignoreFailedDependencies is false. That behaviour stays. Only the module type changes to Gradle, plus three trailing nulls that the exception's constructor seems to expect now; I should check what those parameters mean. Tests should pin down that parsed rows come out as ResolvingModuleType.Gradle with the plugin and development flags carried over. They should also check that a FAILED row throws with module type Gradle unless failures are ignored.